The JournalVMRestoreNicDataApi type converter does not build against the current model API. It still passes a leading type argument to DeserializeFromPSObject and DeserializeFromDictionary. These fallbacks should compile and behave like the other Zvml model converters, so hashtables and PSObjects convert correctly.

In the converter's ConvertFrom, when the source is a PSObject or an IDictionary, the code calls JournalVMRestoreNicDataApi.DeserializeFromPSObject or DeserializeFromDictionary. Each call passes typeof(JournalVMRestoreNicDataApi) as the first argument and sourceValue as the second. Other converters in the Zvml namespace, such as VolumeDatastoreApi and CopyVpgSettingsApi, call these factories with sourceValue only. That points to the model's static deserializers now taking a single argument, which leaves this two-argument form out of step. I will drop the type argument and keep the two branches, their order, and the null return when neither applies.

I could add a two-argument overload on the model instead. That would keep a second, redundant calling style alive, so matching the single-argument convention is cleaner. I still need to check the model class to confirm the single-argument signatures exist there. A test should pin down that a hashtable and a PSObject each convert to a populated JournalVMRestoreNicDataApi. It should also check that an unsupported input still yields null.